Many NewBaron source files carry `using` directives for namespaces they no longer use. Examples are leftover FlatRedBall sprite, tile-entity and spline imports, and old NewBaron service, state and stat-effect namespaces. This clutter hides each file's real dependencies and keeps links to namespaces that may go away. These directives should be cleared out so each file imports only what it needs, with no change in behaviour.

The screen file in the NewBaron.Screens namespace still imports FlatRedBall.Sprites, FlatRedBall.TileEntities and FlatRedBall.Math.Splines. It also imports several NewBaron namespaces: GameCode, GameCode.StatEffectService and its Effects, Screens.GameScreenStates, Services, and Entities.GameScreen.BuildMenu. As far as I can tell, nothing in the file refers to types from these. They are probably left over from older code paths. Some imports sit under the "Generated Usings" marker, so I take out only the unused ones and leave that region in place. The rest of the same pass covers entity, data-type and other screen files, including GameScreen and the EnemyInfoTypes classes.

Removing a directive can only break compilation. It cannot change runtime behaviour, so the check is a clean build. I still need to confirm that no type name loses its resolution. I also need to confirm that no extension method these namespaces provided is still in use. This matters most where NewBaron.ExtensionMethods or FlatRedBall.Utilities go away elsewhere. I check the other platforms as well, since some imports sit in preprocessor blocks like ANDROID || IOS.